Several API helper methods in the membership client have misleading local names left over from being copied from other methods. The store master list call keeps its response in a variable named after QnA data, and the find-id and find-password calls name theirs after notices. The terms list method also creates a response object it never uses. Anyone reading or debugging these methods is misled about what each response holds. I want the names to match what each call actually fetches and the dead object gone, with no change in behaviour.

Right now the method that posts to "storemaster_list" stores the result of GetPostData<ResponseData<MasterStoreModel>> in qnaDataResponseData, checks its status for "success", and converts its data with ToObservableCollection. GetFindId and the password lookup that posts to "find_pw" both hold a ResponseFindData in noticeResponseData and return either find_id or find_pw on success, or msg otherwise. In the method that posts to "terms_list", a termsResponseData is built with new ResponseData() and then never read. The request goes straight through GetPostData<TermsData> and that value is returned. These names look like leftovers from copying the QnA and notice methods, and they suggest the wrong endpoint to anyone reading the code.

I'm keeping this to renames and one deletion. The locals become storeResponseData and findResponseData, which match the endpoints they call. The unused ResponseData allocation goes away. Each variable is local to a single method, so nothing outside these methods refers to it and no caller needs to change. I'm leaving the structure alone: the status string comparison, the request dictionaries, and the URL concatenation with API_URL and API_EXE. I'm also leaving the existing comments alone. Those comments describe how GetFindId and the password lookup return either a value or a server message as the same plain string. Reshaping that contract would change caller behaviour and belongs in separate work.

The edge cases are about keeping behaviour identical. Every read of the old name has to move to the new one, including the status check, the data or find_id/find_pw access, and the msg fallback. Otherwise the build fails. Dropping termsResponseData is safe only because the return statement never touched it. The ResponseData constructor probably has no side effects, but I should still check that before removing it.

Since nothing is meant to change, existing tests should pass unchanged. If there is coverage for these helpers, it should pin three things: the store list returns the server data as an observable collection on "success"; the find-id and find-password calls return the found value on "success" and the server msg otherwise; and the terms list still returns the deserialized TermsData for a given store_code.